The dome class in the plant system is hard to read and maintain. Its soil-total method, the V9 load routine, the load handler that reattaches plant containers and matches building pieces to sockets, and the hourly nitrogen update all use placeholder locals such as num, array, array2, componentsInChildren2 and domeES2_V. They also copy arrays into throwaway variables before looping over them. I want this code tidied so each variable says what it holds and the loops read directly over their collections, with behaviour left exactly as it is today, because other plant-system work will build on this class.

Right now GetActualSoilLevel sums the soil of every entry in incubatorsAndShelfs into a local called num. Load_V9 loads a DomeES2_V9 record keyed by the building piece ID and pushes its nitrogen and soil into the dome's values. The load handler calls onLoad on each non-null container and then runs a nested loop over child BuildingPieces and Sockets to work out piece offsets. hourUpdate starts from the dome's nitrogen, takes away each live container's nitrogen divided by 6, clamps the result at zero and stores it. All of that is correct. The trouble is that the names give no hint of intent, so a reader has to trace every line to learn that num means nitrogen in one method and soil in another.

I'll rename the locals to what they carry: soilLevel, domeData, pieces, sockets and nitrogenLevel. I'll also drop the array aliases that only re-point at an existing field or local before a foreach. Iterating incubatorsAndShelfs and the component arrays directly gives the same enumeration. Aliasing a field into a local doesn't matter even if the field is reassigned during the loop, because foreach evaluates its collection expression only once, and nothing in these loop bodies assigns incubatorsAndShelfs anyway. Probably nothing reached through onLoad or UpdateAllPlants does either, but I'll check that quickly before relying on it.

I'm not going to restructure the logic. The null check on the containers stays in its present form, both the == null comparison and the bool cast. On Unity objects those go through the engine's overloaded null semantics, so swapping them for something like a pattern-match null test could change behaviour for destroyed objects. The 6f divisor, the zero clamp and the save-tag string stay untouched. GetComponentsInChildren is still called once per type outside the nested loop, so the cost of the socket matching doesn't change.

This is a local-only change. No public signatures, serialized fields or save keys move, so callers and saved games are unaffected, and nothing else needs updating.

For verification, tests or a manual check should confirm three things. GetActualSoilLevel returns the sum of container soil values. hourUpdate leaves nitrogen equal to the starting value minus the sum of container nitrogen over 6, clamped at zero, and skips null containers. Loading a V9 save restores nitrogen and soil and still matches pieces to sockets as before. The rename should not change any of those results.